The game state is compared against bare numbers such as 0 and 1 in the GUI, camera, floor and controller code. Nobody can tell what each number means without hunting for a doc comment. The checks should read by meaning, "running" or "game over", so they stay readable and consistent.

Right now GameGui tests GameController.gameState == 1 to hide the next-mission text and run the end-of-run GUI. It allows pausing only when gameState == 0. The meaning of those values sits in a doc comment on GameController ("0 = playing, 1 = failed, 2 = finished"). FloorController, SmoothFollowCamera2D and the score submission in GameController repeat the same literals. GameController already has a nested static GameState class with int constants RUNNING = 0 and GAME_OVER = 1. So I'll use those constants everywhere rather than introduce an enum.

gameState stays an int, and the constants have the same values, so behaviour doesn't change. Any code that still writes raw ints keeps working. A full enum would be cleaner, but it would force every assignment and any serialized or external use to change at once. That means the other files change with this one.

The doc comment also mentions state 2. I haven't checked whether GameState defines a matching constant, so that needs a look before I rely on it. Any remaining bare 0 or 1 comparisons elsewhere in the project probably need the same replacement.

A test should confirm two things: pausing works only in the running state, and the game-over GUI shows up once the floor trigger sets GAME_OVER.